The helper that builds the random name for the temporary EML file is called GetFormNumber, which suggests it returns a form number. That misleads anyone reading the message-saving code. It should have a name that says it makes a random file name, and nothing else should change.

The method already carries a summary saying it creates a random file name. Its body XORs the four 32-bit words of a new GUID into one value, so names are 32 bits long and a clash is unlikely but possible. Its name, GetFormNumber, does not say any of this. The temp path for saving the message is built as tempPath plus two StringTable pieces around that value, and a reader of that line would think a form identifier goes into the path. I am renaming it to GetRandomFileName so that the name matches the doc comment and what the method does.

This is a pure rename. The method body, the path construction and the Save call stay as they are. The method is public, so other callers may exist. Nothing else in the project is said to change, but I still need to search for any other references and confirm none remain. A test only needs to check that saving still produces a uniquely named temp file.